The menu settings test covers muting the sound effects but not the music. A separate map test that checks the music setting is being folded into other tests. So the menu test should also confirm that turning the music setting off mutes the music source, and that the mute still holds after the game restarts.

Today the settings test in MenuTests taps each settings button and checks that every setting reads 0. It then asserts only that all of AudioManager.instance.thisAudioSources are muted. The musicSource is never checked there. Until now that coverage sat in MapTests' MusicSettingOffMutesTheMusic, which is being dropped as part of merging tests. If nothing picks it up, a regression where the music keeps playing while the setting is 0 would go unnoticed.

Rather than keep a separate test that starts the main menu again, I'll extend the assertions in the existing flow. Right after the toggles, I'll require both thisAudioSources and musicSource to be muted. After Engine.Reset and MainMenu, where the saved settings are already checked to sum to 0, I'll also assert that musicSource.mute is true. That pins down that the saved setting is applied again on a fresh start, not just on the tap, much as the old test checked that the next scene kept the music muted.